The Level15 gameplay script is hard to read and review. Several names say nothing or say the wrong thing. Parameters are called `xxx`, and a loop flag is called `boolZa`. In the countdown-timer display, the variables for the tens digit and the units digit are named the opposite way round. Casts that do nothing clutter a few expressions. The wanted outcome is code whose names describe what they hold, so the next person can follow the logic without tracing every line. Nothing the player sees or does should change, including the timer text.

This is a readability pass over Level15, and it should not change behaviour. The worst spot is the timer formatting, which appears in two places. The remaining time is split into minutes and seconds. Each part is then split with `%` and `/` by UKUPAN_BROJ_REDOVA_U_MENIJU. The `%` result is stored in ispisDecimala… and the `/` result in ispisJedinica…, and the string is built by printing the "Jedinica" value first. The output is correct only because two naming mistakes cancel out: the leading digit is really the tens and the trailing digit is really the units. Anyone who trusts the names and "fixes" the concatenation order would break the display.

I want to swap the names instead of the expressions. The `%` result becomes ispisJedinica… and the `/` result becomes ispisDecimala…, and the concatenation puts Decimala before Jedinica. Each digit is computed exactly as before and lands in exactly the same position in "Time:   mm:ss", so the rendered text is identical. Both copies of this block must get the same edit, or they will drift apart. The divisors are themselves odd: the minute and second split uses UKUPAN_BROJ_PREDMETA, and the digit split uses a menu-row count. That reuse is unclear and probably deserves its own look. Changing which constants drive the clock is a behavioural question, though, so I am leaving those expressions untouched here.

The other renames are simpler. In MouseOver the parameter `xxx` becomes objekatPodKursorom, because it is the object under the pointer. The sibling handlers MouseOverZoomIn and PritisnutoDugme in the other part of the partial class get matching names, with kliknutiObjekat for the click handler. Level16's MouseOverZoomIn should follow the same convention so the levels stay consistent. In the random selection of items to find, `boolZa` becomes daLiJePredmetNov, which states what the inner scan decides: the drawn index has not been picked yet. That loop still relies on there being at least UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE items in total, as its comment says. I am not touching that condition.

I also want to drop the redundant casts. Random.Range((int)0, (int)UKUPAN_BROJ_PREDMETA) can take the plain values. UKUPAN_BROJ_PREDMETA is already used in integer division and modulo just below, so it is an int and the same integer overload is chosen. The `(float)` in front of UVECANJE_ZVEZDICE123 in the name-scale animation changes nothing either. The expression subtracts a float term, so the result is float whether the constant is int or float. The neighbouring `(float)0.8` in the other branch is harmless, and I leave it alone to keep this pass narrow.

Because this is a partial class, every rename has to cover all uses inside each method. A missed `xxx` in MouseOver's hint, zoom or back-to-menu branches would fail to compile, so the compiler catches the mechanical side. The real risk is the timer swap, because the compiler will not notice if I swap names but forget to reorder the concatenation. I will reread both blocks carefully.

For tests, the useful thing to pin down is the timer string before and after. Feeding currentPlayerPreostaloVreme values such as zero, a single-digit seconds value, and a value with two-digit minutes should produce byte-identical "Time:   …" output. A check that the set of chosen item indices stays distinct for a fixed random seed would confirm the selection loop is unchanged. MouseOver should still return true only for a sought, unfound item, the back and zoom buttons, or a charged hint.